Co-op wave multipliers read from the level data come out wrong on machines whose system locale uses a comma as the decimal separator. A value like "1.5" fails to parse or parses to the wrong number, so damage and health scaling for enemies and turrets silently differs by player region. Parsing should give the same result on every locale.

The wave loop in CoopEventController splits each entry into `data` and calls `float.TryParse` on the first four fields. Those fields feed `damageMultiplier`, `healthMultiplier`, `damageMultiplierTurret` and `healthMultiplierTurret`. The single-argument overload uses the current thread culture. Under a locale like German, "1.5" either fails or is read with the dot treated as a group separator. If it fails, the field keeps its old value with no warning; otherwise it takes a nonsense number. The source data is probably written with dots, so it should always be read in the invariant culture.

I am passing `NumberStyles.Float` with `CultureInfo.InvariantCulture` at all four call sites, which needs a `System.Globalization` import. `Float` still accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent. It rejects thousands separators, which these multipliers should not contain anyway. Changing the thread culture globally would be broader than needed. The `tempData2` int parsing nearby, and any other parsing in the file, still needs a look. A test should set CurrentCulture to something like "de-DE", parse "1.5", and confirm the multiplier equals 1.5f.